When I record a depot transfer from the depot movements form, the lot I pick and the date I set are lost. The entry is stamped with the current time and carries no tracking. Lot-tracked stock then can't be followed between depots, and back-dated transfers land on the wrong day. Separately, the movement list opens already filtered by the search I last typed on the customer list.

Right now BusinessData.AddTransfer takes the item, quantity, the two depot ids, type and note. It always builds the Entry with Date = DateTime.Now and never sets Tracking. So whatever lot or date the form collects has no way to reach the posted entry. The fix is to let AddTransfer accept an optional date and an optional TraceSelection, falling back to DateTime.Now when no date is given. Making both trailing and defaulted keeps existing callers compiling and behaving exactly as before, which is better than adding a second overload.

The form's save path probably needs to pass its picker value and lot/serial selection through; I still need to check that code. The remembered-search leak between pages is a separate fix elsewhere. A test should post a lot-tracked purchase, save a transfer with lot L-1 dated three days back, and assert that the entry's Tracking.Lot and Date match. It should also check that the movement page's search box starts empty after typing on the customer list.